The rack-handling code for deleting and moving modules is cluttered with `(int)` casts on slot values that are probably already `int`. These casts are noise and draw redundant-cast warnings. I want them gone so the code reads cleanly, with no change in behaviour when modules are deleted or moved in a rack.

When a module is deleted, the slot is cast to `int` before `rackData.FindDeviceSlot` is called. The move path does the same: it casts `wummRemote.Slot` and `slotNew` to `int` before `DeleteDevice` and `AddDevice`. These values are probably already `int`, so the casts do nothing. They only make a reader wonder whether a narrowing or a particular overload is intended. The same clean-up is happening across the devices code, so this file should match.

The one risk is overload resolution. If `FindDeviceSlot`, `DeleteDevice` or `AddDevice` has more than one overload, dropping a cast could silently bind a different one. I still need to check their signatures. I also need to confirm the declared types of `Slot` and `slotNew`. I am leaving `(int)moduleShape.Slots` alone, because that property may not be `int`. A test should pin down that deleting by slot and moving a module still resolve the same device container as before, and that `rackData.Save()` still runs afterwards.